On Mono, showing a single property in the property view goes wrong. While the pages are being rebuilt, adding the first page fires SelectedIndexChanged. The Parameters handler then fills the grid and rebuilds the pages in the middle of the rebuild. The view should show the chosen property's pages and grid correctly on Mono, as it already does on .NET.

ShowSingleProperty clears tabControl1.TabPages, stores mySelectProperty and adds back only the pages that have data. After that, if tabPageParameters is present, it sets SelectedTab. Its own comment says that setting can raise SelectedIndexChanged through ShowTab. The "Parameters" case in ShowTab sets mybGo so the outer call knows the grid is already filled. On Mono, though, SelectedIndexChanged is also raised when the first page is added to the empty control. ShowTab then runs while ShowSingleProperty is only partway through adding pages. It rebuilds pages from inside that call and sets mybGo too early.

My fix is a mybAddingPages field. It is set right after mySelectProperty is stored and reset once the adding loop ends, before the SelectedTab block. The "Parameters" case breaks early while the field is true. I could drop the handler during the loop instead, but that ties the fix to the event wiring. The guard covers only the adding loop, so the later SelectedTab assignment and the mybGo handshake still work. One caveat: an exception thrown inside the loop, such as the null cast on an unknown propName, would leave the field stuck at true. A test on Mono should select a property that has parameters. It should check that the pages are added once, the grid is filled, and mybGo behaves as on .NET.